In the Rapid interop code, the loops that walk native arrays advance their pointers through a temporary long named `data`. In the Adapt helpers the same temporary is named `tmp`. Neither name says what the value is, and `data` also reads like the element contents rather than a location. That makes the pointer arithmetic easy to misread during review. I want every one of these pointer-stepping spots to use one consistent name that says the value is a memory address. Behaviour must not change at all.

Several loops in this file walk native memory the same way. One reads the current element (a position, an argument, an instruction, a data element), converts the IntPtr (`refObjects`, `refArg`, `refInstr` or `element`) to a long, adds `sz`, and wraps the result in a new IntPtr. The local holding that long is called `data`. That is misleading, because the same loops are also marshalling real data, for example `datval` in the rules-array loop. A reader can easily mistake the cursor for the payload. The Adapt helpers do the same walk with a local called `tmp`, stepping by `nSize` or `robSymbolSize`.

I'm renaming the local to `address` in every instance, here and in Adapt, so the pattern reads the same everywhere. That covers the four loops over `refObjects`, `refArg` and `refInstr` and the one over `element`. I'm not extracting a shared pointer-advance helper, even though the repetition suggests one. That would touch call sites across files and add a change in behaviour risk, and I only want clarity. I'm also not switching to `IntPtr.Add`, for the same reason: the ToInt64-plus-size arithmetic stays exactly as it is.

Each rename is scoped to its own loop body, so the renamed locals cannot clash with one another. I still need to check that none of these methods already has an `address` local or parameter in an enclosing scope, since C# would reject shadowing there. The step sizes, the pointer variables and the free calls afterwards all stay untouched, including `AdaptFreeRulesArray(refInstr, cnt)` and the comment about freeing from the saved start. No new test is needed. The existing tests that read multi-element native arrays should pass unchanged, because the rename is purely cosmetic. The one thing worth pinning down is that the element stride still equals the native size, as in the Adapt comment's 24-byte example.